Leaving a reference field unwired, the way a prefab or scene leaves it at "None", currently works only inside this pattern builder. The window prefab builder also needs it: rows and cards must not carry placeholder links to their window, which the window sets when it fills them. The helper should be shared so every builder leaves fields unwired the same way.

Right now this builder has its own public static Unset(owner, field). It looks up the field's type by walking the base types with DeclaredOnly reflection and throws ArgumentException if no such field exists. It then makes a throwaway "(none)" GameObject, adds a component of that type unless the field is typed GameObject, and destroys it immediately. The result is a destroyed object that compares equal to null, the same as Unity's "None", and it is written into the field through Parts.Set. The pattern uses it for "plc" and "lg", which are found in the scene when the pattern wakes. The window parts builder needs the same behaviour to clear links of a window type on child components. Calling across into this builder would make the window side depend on pattern code, so I am moving Unset and its FieldType lookup into Parts, next to Set, Get, Label and the rest, and calling Parts.Unset here.

The behaviour has to stay the same. For a GameObject-typed field the destroyed GameObject itself is the value. For other types it is the destroyed component. A missing field still throws. The run and start-up tests are the check: pattern objects must still find their scene objects on Awake/Start, and windows must fill their rows' links without stale placeholder windows getting in the way.